The Graph2 union no longer builds against the reworked Substitutions type. The counted-loop cases (For and ForFromTo) still read the data entries through an old member when they build the narrowed substitutions for the loop body. Every case class also names a debugger type proxy in its attributes. I want Graph2 to compile again and to keep its behaviour: the loop bounds get the full substitutions, and the body gets the filtered formula entries plus all the data entries. Debugger hover text should still come from __DebugDisplay. Nothing else in substitution should change.

In Replace, the For case (tag 23) and the ForFromTo case (tag 22) split the substitutions. The bounds (from, step and goesTo, or the count n) are replaced with the full subs. The body gets a new Substitutions instance. Its formula entries are subs.formulaEntries run through a filter built from the loop letter: VariableFilterAlt for ForFromTo, VariableFilter for For. Its data comes from subs.api, wrapped in FSharpOption.Some. The reworked Substitutions has a constructor that takes a collection of formula pairs and an optional IReadOnlyCollection of data pairs. It stores them as formulaEntries and dataEntries. The member that holds the data entries is now dataEntries, so subs.api is the stale reference that breaks the build.

The fix for the loops is to pass subs.dataEntries where subs.api was. dataEntries is an ImmutableArray of char-and-UnivariateDataF tuples, so it satisfies the IReadOnlyCollection parameter directly. I considered rebuilding the data collection or filtering it by the loop letter too. That would change behaviour: today the body receives every data entry unfiltered, and only formulas are filtered. So I keep the data pass-through exactly as it is. The comments above both blocks still talk about "api entries". That wording is a little stale, but it describes the same set, so I leave the comments alone here. The filter types and the order of the NewFor and NewForFromTo arguments stay as they are.

A few edge cases matter for the constructor. When the option is None (null), dataEntries becomes empty, but I always pass Some. An empty data array therefore gives an empty data map in the body, which is the same outcome. The constructor copies its inputs with ImmutableArray.CreateRange, so sharing the parent's array does no harm. If a letter appears twice in the entries, the last entry wins, because the maps are built with MapModule.OfSeq. The body's variables set is the union of the filtered formula letters and all data letters. So a data entry whose letter equals the loop variable would still reach the body, exactly as before.

The second part is the DebuggerTypeProxy attributes on every case class: ѪPlot, ѪBetween, ѪParametric, ѪPoint and the rest through Segments. Each one points at a nested Graph2 proxy type such as PlotElementProxy, ForProxy or SegmentsProxy. Those proxy classes probably no longer exist or no longer match the case fields, and I still need to confirm that across the project. Rather than write two dozen proxy types again, I drop the attribute and keep [Serializable] and DebuggerDisplay("{__DebugDisplay(),nq}"). Hover text in the debugger stays the same. Expanding a node shows the raw fields instead of a curated view, which is an acceptable cost. Some classes carry the attributes on one line and others stacked on separate lines. Both forms need the proxy removed, and nothing else about them changes.

Other code still needs a look. Any remaining use of .api on Substitutions elsewhere in the project, and any other reference to the Graph2 proxy type names, would break the same way. The Shape union in its own file carries no debugger display attribute on its class. I should check that it does not refer back to Graph2.ShapeProxy.

Tests should pin down the loop semantics. Run Replace on a For or ForFromTo whose body uses a dataset letter, and check that the data entry reaches the body. Check that a formula entry for the loop letter is dropped in the body but still applies in the bounds. Check that an empty data set works as well. A simple build-and-construct test for each case class would also catch any proxy reference left behind.